The start test only carries the first launch as far as the title screen. Nothing follows the player past it: starting the game with the tutorial turned off should load the hub level, and there the helpers built with the first scene (the UI utilities, the in-app purchase helper and the hot update with the objects that receive payment answers) should still be running. Today a purchase made in the hub may never get an answer. I want the start covered through the hub, including a purchase that gets its answer, so the payment flow does not silently break after the first level load.

Right now StartTests has a single fact. It points persistentDataPath at a fresh temporary folder, calls Program.BuildFirstScene, runs frames until the title panel is active (at most 600), checks the hot update's results and the version text, and in a finally block destroys every new root object and reloads the tables. It stops at the title. In Program.BuildFirstScene, UIUtils, IAPUtils and HotUpdate are each created as a root GameObject, and GameStarter sits on a separate root object of its own.

The gap is what happens after the title. Starting the game loads another level. The game starter's object is kept across level loads, but the other root objects are probably not, so UIUtils, IAPUtils and HotUpdate, and with them whatever receives the payment answers, probably go away when the hub loads. A purchase in the hub would then wait forever for an answer. The simplest fix uses the object the game already keeps: build GameStarter's object first and parent UIUtils, IAPUtils and HotUpdate under it, so they ride along through every load. SkillDistributor stays a root object, because it carries its own PhotonView and I don't want to change how it lives. The other choice is to mark each helper as kept on its own, but that spreads the same decision over three places. Grouping them under one kept parent states it once, and I'll leave a comment in BuildFirstScene saying why.

In the test, a process boots the game only once, the way the Unity player does. Booting again in every fact would stack a second UI manager and a second starter on top of the first. So I'm moving the launch into an IClassFixture, a nested Launch class, and letting the facts share it. Its constructor does the setup and the wait-for-title loop, and it records whether the title appeared instead of asserting, because a constructor is a bad place to fail. Then it turns off the tutorial toggle, presses start, and runs 300 frames so the hub level can load. Before booting it sets PhotonNetwork.offlineMode to false, which matches a launch that hasn't connected yet. After the load it reports the internet as reachable over the local network, so the purchase path in the hub behaves as it would on a connected device.

Dispose has to undo more than the old finally block did. Along with destroying the new root objects, which now include the kept GameStarter tree, and reloading the tables, it clears the reachability setting, puts offlineMode back to false, and resets the time scale to 1, because loading the level stopped the game's time. Otherwise later test classes would inherit a frozen clock. The `before` snapshot has to be taken when the fixture is created, before BuildFirstScene runs, so that only this launch's objects get destroyed.

The first fact keeps the old checks and adds one: the loaded level name must be "Scenes/MainHome". It reads titleShown and the folder from the fixture. The second fact works in the hub. It presses buy in the hair salon panel, runs two frames, and expects the purchase panel's text to end with "User Cancelled". Any answer at all proves the receivers survived the load, and in this environment the answer is the unpaid one. If the helpers were lost, the text would never change.

One edge case is fact order. xUnit doesn't promise an order, so neither fact may depend on the other having run. The purchase fact only needs the hub loaded, and the fixture has already done that before either fact runs. I'll still need to check that a purchase doesn't leave a state that breaks the first fact's assertions. From what I can tell, they look at the title and version text and the loaded level, not at the purchase panel.